The CYRENO system tests wire their scenes by hand. Every private serialized field gets its own `SerializedFields.Set` line, so one component can take three to eight near-identical lines. Shared helpers such as building a `UIScreen` or finding a shown popup live on the `SystemTests` class, which makes other test classes depend on it. This file even rebuilds a screen inline. The colour-blind feedback check also sits in a test of its own.

I want the scene setup short and shared across the system test files, and the colour checks grouped with the other options tests. All current behaviour should stay covered.

In this file, the name-screen test builds its `UIScreen` inline. It calls `ScriptableObject.CreateInstance`, then sets `_layer` and `_stack` separately. That is exactly what `SystemTests.NewScreen` already does. The test then configures the displayer, the input initializer and the validation button one field at a time. The text formatter test and the audio-in-text test set fields the same way. The other system test files do the same, and at least one calls `SystemTests.NewScreen` by its class-qualified name. That ties a movement test to an unrelated test class just to reach a helper. `CountingAnimator` also lives alongside `SystemTests`, although it is a general tool.

The need is readability and less coupling, not a behaviour fix. These fields are private and serialized, so object initializers are not an option; reflection through `SerializedFields.Set` stays the mechanism. I will put the shared pieces in one internal static class in the same namespace:
- a generic setter that takes the target and a params array of (field name, value) tuples, applies each through `SerializedFields.Set`, and returns the target;
- `NewScreen`, rewritten on top of that setter;
- `Popup`;
- `CountingAnimator`, moved next to them.

Each test file then imports the class with a `using static`. Calls become `Set(...)` and `NewScreen(...)` without a class prefix.

I could simply call `SystemTests.NewScreen` here instead of the inline build. That would remove the duplication but deepen the coupling the other files already show, so a neutral home is better. A fluent builder per component would be heavier than a tuple list and would add nothing. The tuple values are typed as object, so bools and floats such as `_exitOnlyNotified` are boxed. That is probably what `SerializedFields.Set` receives anyway, but I should confirm it accepts boxed values the same way.

Assignments still happen in the given order and before the objects are activated. The roots here are created inactive, or `content` is deactivated, so no `Awake` or `OnEnable` runs on half-set fields. Single-field calls such as the one on `CloseScreenAfterNameEdition` can stay as plain `SerializedFields.Set`; wrapping one tuple gains nothing.

The last test in this file mixes two concerns. One is the placement of `DirectionalGameText` arrow sprites; the other is the `ColorConstants` feedback colours under `AccessibilityOptions.ColorBlind`. I will move the colour assertions into the controller-dropdown options test, which already has a `finally` block that restores global state. I will reset `ColorBlind` to false there, next to the controller mode.

That test currently asserts FadedRed/Leaf by default and Bronze/CadetBlue with the option on. The same pairs should hold after the move. Dropping this test removes the arrow assertions from this file: Shrine alone, the right arrow after the text, and the up and down arrows before it. I still need to check where those assertions end up. They should not disappear from the suite quietly.

Beyond this file, every system test file that uses the helpers needs the static import. The old members must be removed from `SystemTests`, and calls such as `SystemTests.NewScreen` in the movement tests become plain `NewScreen`.

What the tests should pin down is unchanged behaviour. The name screen, formatter, audio and back-handler scenarios must pass exactly as before with the shorter setup. The colour check must confirm the colour-blind swap and that the option is reset, so later tests see the default colours.